The test class has a helper that shoots down an enemy by holding it in front of the plane and routing the player's bullets into it. One slime test copies that same loop inline because it needs a longer time limit than the helper's fixed one. This duplication is a maintenance burden. Other tests that are coming need to shoot down targets whose state is read differently, so the loop should live in one place, accept any target, and take a time limit.

Right now ShootDown(EnemyBase) runs RunUntil for up to 10 seconds. On each step it moves the enemy 5 units ahead along PC.transform.forward. For every live PC-owned BulletCtrl whose collider is enabled, it fires a trigger against the enemy while enemy.state is LIVE, and it stops once the state is DEAD. The slime-splitting test repeats that whole body word for word, with only two differences: it uses the slime and it allows 30 seconds. Any later fix to the loop would have to be made in both places.

I'll pull out a general overload. It takes a Component target, a Func that returns the Plane.PLANESTATE, and a float limit. The existing EnemyBase overload then just forwards to it with () => enemy.state and 10f, so the callers that already use it behave the same. I could have added only a limit parameter to the EnemyBase version. But targets that aren't EnemyBase, or that expose their state some other way, probably need the state passed in as a delegate, and Component is the smallest type that has both transform and a collider. That assumes Coll accepts a Component, which I should check. The delegate is read again for every bullet, so a state change caused by one bullet's trigger stops later bullets in the same step from hitting, just as the current code does.

The slime test becomes ShootDown(slime, () => slime.state, 30f). It still needs to see two level-2 children afterwards. The existing tests that use ShootDown are the check here: they should pass unchanged.